Our WPF value converters report failures to two unrelated trace sources: some use the general GUI trace, others a dialog plugin's caption source. Converter errors should all go to one source dedicated to converters, so they can be filtered and enabled as a group.

In BooleanToStyleConverter, both a failed Convert (a null or non-bool value) and every ConvertBack call write an Error event through global::GUIUtils.GuiTrace.Source. Other converters are split between that source and global::GUIUtils.DialogStreamPluginEventArgs.captionSet. That second one is a caption-related member on a dialog event-args type, which is an unclear home for converter diagnostics. Because the output is scattered, nobody can switch on converter binding errors without also getting unrelated GUI or dialog noise.

I'm routing all of them to one converter-specific TraceSource, ConverterTrace.Source in the GUIUtils namespace, and changing only the source each call uses. The event type stays Error, the id stays 0, and the message text is unchanged. Return values are untouched, whether UnsetValue or null. I'm not choosing GuiTrace, because the whole point is to let converter errors be separated from other GUI tracing. I still need to check that the new source exists and is listed in any trace configuration. A test should pass a non-bool value, and call ConvertBack, and confirm the event reaches a listener attached to the converter source.